The superelement format type uses several different names for the same idea across the view models and helpers. "Plain analysis" appears as Normal, Default, FatigueLifeFactor or FawdaSold. Spatial convergence appears as Spatial, Spatiel or FlexSpatialResults. Because of this, checks like the timing validation and the calm-sea-gravity skip compare against names that do not match each other. Every caller should use one consistent naming, so that plain and spatial-convergence runs are treated the same way everywhere.

In this view model, the timing check IsTheTimingNotCorrectForThisCombinationThenSetProgressAndAnalysisStateAccordingly defaults its format argument to SuperelementFormatType.Normal. The superelement start path compares against SuperelementFormatType.Spatial in two places. One is the switch that decides whether to queue the extra calm-sea-gravity job. The other is the status text that says "for spatial convergence". Related code is being unified in the same effort. The cloud path's Spatiel check, the helpers' FlexSpatialResults/SpatialConvergenceCheck checks, and the NoSuperelementJobFormats set all move to None for a plain run and SpatialConvergence for spatial. This file has to follow, or it will name members that no longer mean the same thing.

I am renaming to the shared members rather than adding aliases, because aliases would keep the drift alive. For the timing default, None means a plain analysis, and it matches the default that CheckSimulationLengthAndWaveInputFiles now uses. Spatial-convergence runs must still skip the calm-sea-gravity job, and CalmSeaGravity must not queue a second one. A test should cover three things. First, a SpatialConvergence start queues no calm-sea job. Second, the status message reads "spatial convergence". Third, the default timing call behaves as a plain analysis. Other uses of the old names still need a look.